The HTML sanitizer lets some markup through untouched. A tag with a bare attribute such as `<input disabled>` isn't recognised, and comments, doctype declarations, processing instructions and unclosed tags pass straight into the output. Every tag-like construct should be either rebuilt from the allow-list or stripped.

Right now HtmlTagPattern only matches a tag when every attribute has the form name=value, because the value part inside the attr group is required. Any tag carrying a valueless attribute simply fails to match, so the sanitizer never sees it and leaves it in the text as written. The same goes for anything that starts with `<` but isn't a plain word-named tag, like `<!-- -->`, `<!DOCTYPE>`, `<?xml ?>`, or a `<script` with no closing `>`. I'll make the value optional so bare attributes become ordinary attr captures. I'll also add a final catch-all alternative, `<` followed by a letter, `!`, `/` or `?` and running up to an optional `>`. It has no tag group, so the replacement can drop it entirely. Text like "a < b" still doesn't match, because a space after `<` is outside that class. The pattern notes that names are compared ignoring case; I still need to confirm the regex options so `[a-z]` covers uppercase too.

The evaluator that rebuilds tags has to change with this. When Groups["tag"] is not Success it should return an empty string. When an allowed attribute has no value it should emit the name alone, without `=""` or a crash. Tests should cover these cases:
- a bare allowed attribute is kept and a disallowed one is dropped
- comments, doctype and processing instructions are removed
- an unterminated tag at the end of the input is removed
- a literal "<" followed by a space survives